After claiming the "Im" task reward, the task section is rebuilt and a new countdown starts. The countdown from before the claim keeps running, so two of them can write to the same time text and flip the section's state. Only the countdown of the current task should run after a claim.

When the Im task section is built, the code starts TaskImDelayTime with the imTime, imTimeValue and convNow arguments and discards the Coroutine handle. The reward-claim path parses the reward string into rewardDic and calls InitTaskIm again to show the waiting countdown, which starts another TaskImDelayTime. Nothing stops the earlier one, so the coroutines pile up and probably fight over the same text and objects. I keep the handle in a new Coroutine field, imDelay, and call StopCoroutine(imDelay) just before InitTaskIm on the claim path. I prefer that to StopAllCoroutines, which would also kill any unrelated coroutines on this UI.

One edge case needs checking. If the claim path can run before InitTaskIm has ever started the countdown, imDelay is null and StopCoroutine probably throws, so I need to confirm the order of those calls or add a null check. A test should claim the reward, then assert that only one countdown is updating the text and that the old one no longer changes the section.